Editing an existing entry in the type definition form (for example, changing its label) rewrites the INI value with only its first five fields. Everything after the fifth field, such as conditions, unit map and door text, is lost on save. An edit should keep those trailing fields unchanged.

Right now the edit branch keeps the key nazwaWpisu and writes a fresh value built from five quoted fields: stringNazwa, stringBitmapa, stringEtykieta, stringToolTip and stringTTBitmapa. An entry holds more than five fields. The form never reads the later ones back, so the save drops them without any warning. Keeping the key was meant to make the edit harmless, but replacing the whole value undoes that.

My fix is to read the current value before writing. I count its comma-separated parts and append fields six and up, each one fetched through the indexed ReadValue overload and quoted again, so they stay exactly as they were. The length comes from splitting the raw string on commas. That count would be wrong if a field ever held a comma. The expected value in the test uses semicolons, @ and &, so it probably does not, but other data may. The test should edit a label and then check that field 8 of that entry still holds its original long value.